The curve chart code does not build. Its files name the same curve view kinds and tenor display modes in different ways: one file uses one spelling, another file uses another, and a third uses a different vocabulary again. Nothing agrees with a single declaration. Some switch statements also repeat the same case label.

I want one consistent set of names for the view kinds and tenor modes, used everywhere in the extensibility code, so the project compiles again. Every view (dates, tenors, date points, tenor history, date history) and every tenor mode must behave exactly as it does now.

This file's draw routine starts by clearing `_DataContext` and `_CurveDatas`. It then switches off `View3D` and `AllowRotate`, but only when a flat view follows one of the two history views. If the chart is initialized and the version is below 4.4.4, it resets the tenor mode to plain tenors. If the data has usable series but no usable curves, it forces the date view. After that it collects curve data per view kind. In absolute or relative mode, it raises one exception for each curve that lacks those tenors and drops back to plain tenors. It fetches the absolute or relative labels, rebuilds the tenor category filter for the tenor-based views, and finally dispatches to `DrawDateView`, `DrawTenorView`, `DrawDatePointView`, `DrawTenorHistoryView` or `DrawDateHistoryView`. All of this is keyed on `CurveViewKind` members with a "View" suffix and on `TenorViewKind.None`, `Absolute` and `Relative`.

The problem is that sibling classes in the same namespace refer to the same enums differently. One uses `CurveViewKind.DeliveryDate` and `CurveViewKind.Tenor`. Another uses `Curve`, `History`, `HistoryTenors` and `MultiCurve`. A single enum declaration cannot satisfy all of them, so the build fails. A couple of switches on `BaseType` also list `BaseType.NumericSeries` twice, which is a compile error in its own right.

I'll pick one vocabulary and apply it everywhere. For views that is `Dates`, `Tenors`, `DatePoints`, `TenorHistory` and `DateHistory`. For tenor modes it is `Original`, `Absolutes` and `Relatives`. I could add alias members to the enum so every existing spelling compiles. But aliases sharing values would collide as duplicate case labels in these switches, and they would keep the confusion alive. Renaming at the use sites is cleaner. For the other files I map each old name by what the branch actually does, going by the comments there: the transposed history grid becomes `DatePoints`/`TenorHistory`, the multi-curve date-indexed view becomes `DateHistory`, and the single-curve view becomes `Dates`.

This must be a pure rename with no change in behaviour. `Original` takes over the role of `None`, and the `GetTenor`/`GetTenors` helpers still fall to their default branch for it. The condition order stays the same. The history-to-flat check must still compare against the previous `_ViewKind` before it is overwritten. The fallback to `Dates` still happens before `_ViewKind` is assigned. The per-curve exception loop can still raise several events in one draw and still resets the mode each time.

Besides this file, the enum declarations themselves probably need the new member names. I need to search the whole project for any leftover old spellings, and check whether any view or tenor mode is persisted or compared by its string name, since a rename would break stored settings. I also need to remove the duplicated `NumericSeries` case labels. There is also the split of `ColumnInfo` into a partial class with optional constructor arguments, and I have to confirm its fields still exist in the other part.

A test should first confirm that the project compiles. Beyond that, it should draw with each view kind and check the matching Draw method is reached. Data with series only should end up in `Dates`. Requesting `Absolutes` with one curve lacking absolutes should raise one exception per such curve and leave the mode at `Original`. A version below 4.4.4 should reset the mode to `Original`. Going from `TenorHistory` to `Dates` should turn `View3D` off, while going from `Dates` to `Tenors` should leave it unchanged.